The gold cell item renderer keeps the two ends of its number roll in fields named mVec1 and mVec2. The names don't say which is the start of the roll and which is the end, so anyone reading the reset in the data setter or the tween call has to work it out from the values. Give them names that say what each point is, with no change in behaviour.

The renderer builds two vectors in Start. mVec1 is (0, -68*(mMaxCount-1), 0), the point the grid tweens to so that the last sprite takes the first one's place. mVec2 is the zero vector, which the data setter assigns to mGrid's localPosition before it fills in the number sprites. BeginTweenPosition passes mVec1 as the target to TweenPosition.Begin. So one is the end of the roll and the other is the start, and the numeric suffixes hide that, even reversing the order a reader would expect. I'll rename them mRollEnd and mRollStart and update the three places that use them: the initialisation in Start, the reset in the data setter, and the tween target. The values, the 0.2f*mMaxCount duration and the EaseInOut method all stay as they are.

I'm not swapping their declaration order, so the end field still comes first. That keeps the edit a pure rename. Both fields are private by default, so no other file should refer to them, though a quick search is cheap. This goes with similar readability renames elsewhere, such as temp1 to lastStone and list to stones. No test needs to change. If anything, a check that the grid resets to the origin on new data and ends at the shifted position after the roll would confirm the behaviour is unchanged.